The hero widget reads the player's level, XP progress and coin balance through static accessors on Progression and State. Other code in the project is moving these values onto singleton managers, where the coin balance now lives with the coin manager. The widget needs to read from those same sources so its "Level N (P%)", "XP: a / b" and "Coins: N" entries keep compiling and stay current.

Right now CoinDozerHeroWidget fills its list entries from static members. The first entry uses Progression.CurrentLevel, LevelProgressPercentage, CurrentXP and NextLevelXPRequirement. The coins entry uses State.PlayerCoins. The surrounding code is switching to instance access through MonoBehaviourSingleton<T>.Instance. CoinManager now has a PlayerCoins property, which reads the primary currency from the PlayerResourceManager. So I point the coins text at MonoBehaviourSingleton<CoinManager>.Instance.PlayerCoins and read the four progression values from MonoBehaviourSingleton<Progression>.Instance. That matches the other call sites, and going to PlayerResourceManager directly would skip the accessor CoinManager now provides. The text formats, intents, icons and visual style stay as they are.

One edge case is timing. Whatever builds this widget now depends on the Progression and CoinManager singletons already existing. I still need to check how Instance behaves when it is touched early. The first entry also fetches the same singleton four times. That is a bit wordy, but it changes nothing about the result. A test should check that the primary text reads "Level N (P%)", the secondary text reads "XP: a / b", and the coins text matches the current primary-currency balance.